Two usage-tracker problems need fixing. After `UsageOverTime.ReduceData()`, the next sample at the kept peak should start a fresh span, but the feature still believes a dropped span is open. Separately, dumping an object that holds a list of strings with `Reflect.ToString` fails instead of listing the items. Reduced trackers and diagnostic dumps need to keep working.

`ReduceData` clears each feature's `Spans` but leaves `OpenIndex` alone, and its summary even says it keeps the open indices. With no spans left, that index points at nothing, so the next `Add` at the peak would try to extend a span that is gone. The simplest fix is to set `OpenIndex` to -1 for each feature while clearing, and to update the summary to match. The peak counts are still kept. Recreating a placeholder span would leave stale data behind, which is what reducing is meant to remove. I'll extend the existing test: after the reduce, a sample at 10:03 should give exactly one span, starting at 10:03.

The dump walks an object's properties and calls `GetValue(c, null)` on every one. A string's indexer has index parameters, so that call throws as soon as a list item is a string. I'll skip properties that have index parameters. I'll also print `<null>` for null list items instead of calling `GetType` on them. A new test should pin the output tail for an anonymous object holding a one-item list: ": Names=[1: String: Empty=<empty>, Length=2]".